Several help-message calls in the templates control cast `this` to `UserControl` only to read its `Dispatcher`. The casts add noise and suggest the control might not be a `UserControl`. This is part of a broader readability cleanup, so these calls should read plainly with no change in behaviour.

Two places in this control show one-time hints through `CMessageBox.Current.ShowSmsMessage`: the "Click on a template to select" hint and the templates-list customization hint. Each passes `((UserControl)this).Dispatcher`. The cast is probably redundant. The control appears to be a `UserControl`, or at least some dispatcher-bearing element, so `this.Dispatcher` resolves to the same property. Writing `this.Dispatcher` directly removes a cast that a reader has to stop and reason about. I'll confirm the class's base type before relying on this, but if it compiles without the cast, the object passed in is identical.

This sits alongside other cleanups elsewhere in the codebase: renaming vague locals, dropping a needless `(bool)` cast, and collapsing temporaries. So I'm keeping this change to the two call sites. The margins, checkbox text, and callbacks that store the negated checked state stay exactly as they are. No new behaviour needs testing. A build, plus a quick check that both hints still appear and still honour "Don't show this message again", is enough.